Replacing figures by importing a calc schema file wipes out the existing figures even when the file cannot be read, such as a missing path. A failed import then leaves the plant document with no figures. A failed replace should leave the current figures untouched.

In the replace path of CalcSchemaImportExport.Import, the code first deletes every row in _doc.Figure. Only after that does it call LoadFromFile(fileName) to get the PlantDocumentData to import from. If the load throws, for example a FileNotFoundException for a missing file, the exception escapes after the deletion has already happened, and the document is left empty. The simplest fix is to move the LoadFromFile call ahead of the deletion loop, so the data is in hand before anything is removed. Wrapping the import in a try/catch and trying to restore the deleted rows would be heavier and easier to get wrong. Validation errors that come up later, while adding figures, are a separate matter that I won't touch here.

In the existing replace test, after the import that leaves only F1, I'll import from a file name in the same directory that doesn't exist. The test should assert that FileNotFoundException is thrown and that the figure keys are still exactly F1.